TrueAnomaly currently converts to double silently, so the type gives almost no protection: any anomaly can leak into unrelated double arithmetic or be passed where a plain number is expected without anyone noticing. I want getting the raw radians out to be a deliberate act. Common angle operations and comparisons must still read naturally. Equality should work sensibly, including treating NaN as a recognizable "no anomaly" value.

Right now TrueAnomaly has an implicit conversion to double and one from double, so the struct is little more than a label. Callers do sums, comparisons and modulo on it only because everything quietly decays to double. That also means an anomaly can flow into any double parameter unchecked. I'll make the conversion to double explicit and keep the implicit conversion from double, as the summary promises. Existing call sites will probably break where they relied on the decay, so I need to look through the project and fix them with a cast or Value(). To keep angle code readable I'll add only the operators the code actually needs: unary negation, adding radians, modulo by radians, and greater-than/less-than against a double. I won't add a general double-returning arithmetic surface, because that would reintroduce the leak I'm closing.

Equality needs care. Without my own operator, == on two anomalies would not compile now that decay to double is gone. Using double's == would make NaN != NaN, so a "no anomaly" check against NaN could never succeed. Instead I'll base == and != on double.Equals, which treats two NaNs as equal. Equals(object) and GetHashCode should follow the same rule. Tests should pin down that NaN == NaN is true, that 0.0 and -0.0 compare equal, and that negation, addition and % keep their double behaviour.